When a swipe starts beside the pager in the container, the pager receives the Down event at the raw touch spot but all later events shifted toward its center. The gesture looks like a jump, so page turns can misbehave. Every event of a touch should reach the pager consistently, as if the gesture began at the pager's center.

In OnTouchEvent, a Down event stores its x and y in mInitialTouch and is dispatched to mPager unshifted. Every later event is offset by mCenter minus mInitialTouch. So the pager sees Down at the real touch point, for example (100, 50), and the first Move near the center, around (540, 300). That looks like a large instant drag, which can wrongly trigger paging or distort velocity and direction. The fix is to keep recording the start on Down but then apply the same offset to every event, Down included. On Down the offset then moves the event to mCenter plus whatever fraction the (int) cast dropped from the touch point. I'm not adding a special case that sets Down straight to the center, because one offset path for all events is simpler.

The comment above this code needs rewording so it says Down is shifted too. Other actions such as Up and Cancel still use the last recorded start, as they did before.

A test should dispatch Down at (100, 50), then a Move, with center (540, 300). It should check that the pager receives Down at (540, 300) and the Move shifted by (440, 250).